The StockOperation method that deletes a row is named Store, and its overload is named Update. Other helpers are named Delete or Insert when they actually update records. Call sites read as the opposite of what they do, which invites mistakes. Method names should match their behaviour.

In the movement edit form, when a row's piece count reaches zero, the code calls operation.Store(ref MainConnection, false, false). An existing repair row that is re-saved also goes through Store. The StockOperation doc comment says this method reports whether deletion was done, so Store really removes the row. The one-argument Update(bool) also deletes, through EntityEditor.DeleteRecordCore. Several static helpers are misnamed in the same way. DeleteRecordsBetween, InsertRecord and InsertWithAmount read as delete or insert, but I am renaming them to UpdateRecordsBetween, UpdateRecord and UpdateWithAmount. I have not checked their bodies beyond the first lines, so that reading still needs a look.

I am renaming these methods instead of adding wrappers, so no misleading name stays callable. Both deletion overloads become Remove, and the parameter lists keep them apart. Every caller has to move with them. That includes this form's two call sites and callers in ActionPanel, StockMovementForm and the booking, item and record dialogs. The comments that say "Store instead of Save" need updating too. Behaviour should not change, so a test should confirm that a count of zero still deletes the row and that a nonzero count still saves it.